The volume control keeps a field named pixelPerVolume. It holds 100 divided by the control's width, which is really the volume per pixel. The code multiplies bar widths and mouse positions by it to get a volume, and divides a volume by it to get a width. The name says the opposite of what the value is, so anyone reading the Volume property or the drag handlers has to work out the direction again, and it is easy to invert the maths by mistake. The field should carry a name that matches its meaning. Behaviour must not change.

The control computes one ratio in two places, DraraviaVolume_SizeChanged and DraraviaVolume_Load, each time as 100 / Convert.ToDouble(this.Size.Width). The comments spell out the units: 100 px gives 1.0 volume per pixel, 200 px gives 0.5, and dragging to X = 150 on a 200 px control gives 75. The Volume getter multiplies pbProgress.Size.Width by the ratio and holds the result to 0..100. The setter divides the requested volume by the ratio to get a width. Both mouse handlers multiply the clamped position c by the ratio before raising OnVolumeChanged. All of that is consistent with "volume per pixel", so the arithmetic is correct and only the name is backwards. I rename the field to volumePerPixel.

I considered a second option: keep the name and change the value to width / 100, then swap every multiplication and division. That would make the name true, but it touches every formula and risks an actual behaviour change, including small rounding differences from Math.Round. Renaming leaves each expression and its result exactly as it is, so it is the lower-risk fix. The field is private, so nothing outside this class can refer to it. I still need to update every use in the file: the declaration, both assignments, the getter, the setter and both mouse handlers. Missing one would not compile, so the compiler catches any gap. The existing comments already describe volume per pixel and need no edit.

Behaviour should not change at all, so any test should pin down the current numbers rather than new ones. On a 200 px control, setting Volume to 75 should give a 150 px bar, and reading it back should return 75. A drag to X = 150 should raise OnVolumeChanged with 75. Values above 100 or below 0 read from the bar should still come back as 100 and 0.